Font values get passed around with explicit (Font) casts. Examples are the result of FontHelper.GetFontFromFont and GlobalSettings.WinFormsDefaultFont. These casts clutter the code and hide whether the value is already a Font. Remove the needless casts so the font handling reads plainly, without changing how anything looks or is measured.

In GetPaintAppearance, the appearance's font is set by wrapping the return of FontHelper.GetFontFromFont in a (Font) cast. In the message-sizing code, GlobalSettings.WinFormsDefaultFont is likewise cast before it goes to TextRenderer.MeasureText. If these members already give back a Font, the casts are redundant. If they give back something wider, then their declarations are what needs to change, so the call sites can stop guessing. I want to drop the casts rather than add more conversions. I first need to confirm, or set, the return type of GetFontFromFont and the type of WinFormsDefaultFont as Font, because these edits compile only if the types match.

The behaviour should stay the same: the same font object reaches paintAppearance.Font and MeasureText. The other uses of these members across the project probably carry the same casts and need a look too. A test can check that GetPaintAppearance still produces the expected font and that the measured message height does not change.